The 360 cost-data cache gives wrong or missing numbers in several cases, and each one needs fixing.

Stored totals are never used on the current day, because today's data is not yet downloaded. When two months hold identical per-key totals, the multi-month figures drop one of them. For example, 10 clicks in each of two months shows as 10, not 20. A failed keyword, creative or sublink count call is reported as if it had worked. The "latest cost data" range can start on the day that broke the run rather than the first day actually covered.

The day list that drives completeness runs from startDate through DateTime.Now.Date inclusive. Every later step uses that list: the download records, the ckeys, and the check in GetNeededDownloadInfoDate. As a result, the cache only counts as complete once today is recorded. Today is never a finished day on the service side, so the stored totals are almost never used. I want the loop to stop before today, with a strict less-than on DateTime.Now.Date, so that "complete" means every day through yesterday. The two comments that say "through today" and "up to today" need the same update. There is one edge case: when startDate is today, the list is empty. I still need to check how GetNeededDownloadInfoDate treats an empty map, and whether it should report the data as present.

In the keyword, creative and sublink fetchers, a failed GetKeywordCount, GetCreativeCount or GetSublinkCount call skips paging. The existing comment says 1 is still returned in that case, so the caller cannot tell a failure from an empty but successful run. I'll set nResult to 2 when the count call fails and leave the success branch as it is. I should check how callers read 2, because they probably already handle it as a failure code from other paths.

The undercount across months comes from building the plan, group, keyword, creative and sublink queries with plain "union". Each per-month select already sums by its own key. If two months produce byte-identical rows, such as the same src ids and the same clicks and cost, "union" removes the duplicate before the outer GetSQL_* call sums them again. Switching those five to "union all" keeps every month's row. I considered adding a month column to each select so the rows could never be identical. That approach touches every SQL builder, and it still relies on the dedup rule being harmless. "union all" states the intent directly. Within one month, each table's select is already grouped, so concatenating them changes nothing.

The separators are trimmed with Substring(Length - 7), which strips " union " and leaves the leading "\r\n". With " union all " the trim becomes 11 for the same five builders. I'm keeping the account query outside this change, so its separator and trim are untouched here.

In GetLatestCostData, the loop walks dvDownload from newest to oldest and assigns startDate as it goes. When a gap breaks the run, startDate is left on the day that caused the break, which lies outside the contiguous range. Setting startDate = preDate before the break pins it to the earliest day that belongs to the run. The comment should then say that startDate is the earliest day taken. I also need to confirm that preDate is initialised before the first comparison, so a break on the second row still gives a sensible start.

For tests, one should place identical keyword costs in the start and end months, check that IsContainsCostData is true, and assert that the plan's clicks_pc is 20.0 rather than 10. The existing latest-cost-data test expects the start to be end minus 7 days, which is the off-by-one bug. It should now expect end minus 6. Tests for the count-failure return value would be worth adding if the service can be stubbed to fail. A test that omits only today from the downloads and still expects cost data would pin down the yesterday boundary.